The order screen has three faults. When saving an order fails, the loading indicator stays on forever. This happens when the API fails to create the order, when the order has no products, or when an exception is thrown. Choosing the pickup freight option does not show the selected freight or its name. Deleting a product removes it from the order even when the server refuses the delete, so the screen no longer matches the stored order. Save should always clear the busy state, pickup should show its freight, and deletes should only take effect once the server confirms them.

In the save routine, IsBusy is cleared only on the success path near the end of the try block. The early return after the creation call fails, the early return when no product is linked, and the catch block all show an alert and leave IsBusy true. That probably keeps the page locked behind the busy indicator. Moving the reset into a finally block is tempting, but the success path clears IsBusy and then waits briefly with Task.Delay, and I want the indicator off before each alert shows. So I set IsBusy to false explicitly right before each alert in those three exits. A test should force each failure and check that IsBusy is false afterwards.

In the freight handler, the pickup branch sets IdFrete, zeroes ValorEntrega and recalculates totals, but it never assigns Frete or MainObject.NomeFrete. The bound freight and its name stay stale. I assign both from newFrete in that branch. I still need to look at whether the other branches already set them.

In the product delete, the item is removed from Produtos and MainObject.Produtos before the Delete call, and nothing puts it back on failure. I move both removals inside the success branch, ahead of resetting DescontoTotalPedido and calling AjustaTotais(false). The comment says totals are saved through the collection handler, so removing from Produtos after the server confirms still triggers that save, just later. The comment needs rewording to match. Tests should check that a failed delete leaves the item in both collections and that a successful one removes it and recalculates.